Building the monitor status summary in the management dialog code relies on a bare StatusDialog reference, which probably no longer resolves to the status dialog type under paConsole.UI.ElvaVelMonitor. The summary code should bind to that type unambiguously, so the monitor status results build correctly again.

Inside the paConsole.UI.ElvaVelMonitor.ManagementDilaog namespace, this file creates the summary in two places. One uses the monitor's ServerFQDN, State and the connection counter. The other is a fallback response that fills "N/A" placeholders, true and null. Both write StatusDialog.MonitorStatusSummary with no qualifier. The Status list next to them already spells out ElvaVelMonitor.StatusDialog.MonitorStatus. C# looks up a simple name from the innermost scope outward, so if anything named StatusDialog is reachable from ManagementDilaog, the bare name binds to that instead. That is probably what breaks the build or points at the wrong type.

I'll qualify the name as ElvaVelMonitor.StatusDialog.MonitorStatusSummary, which matches the Status line. A using alias or renaming the other symbol would also work, but partial qualification is the smallest fix and is already used in this code. The sibling file has the same two constructions and needs the same change. Arguments stay as they are. A test should check that the fallback summary still carries the "N/A" values, and that a populated summary takes ServerFQDN and State from the monitor.